When the FFT view loads its settings and the profile has no "FlipYScale" entry, the Y-axis flip state ends up matching the X-axis flip instead of keeping its own default. Without a stored Y value, the Y flip should stay as it already was, independent of the X flip.

In the settings-loading code, ls.baseFlipped is read from the profile with its current value as the fallback. Then ls.valueFlipped is read from "FlipYScale", but the fallback passed is ls.baseFlipped, not ls.valueFlipped. Whenever the profile lacks "FlipYScale", the Y flip silently copies the X flip. This is probably a copy-paste slip from the line above. Other reads here, such as baseFlipped and baseAlign, use the field's own current value as the default, so the fix is to pass ls.valueFlipped as the fallback for "FlipYScale" and follow that pattern.

When the key is present, ReadProfileBool presumably returns the stored value regardless of the fallback, so existing saved profiles behave as before. Only profiles without the key change. A test should load a profile that has "FlipXScale" set to true and no "FlipYScale", and check that valueFlipped keeps its prior default. It should also check that an explicit "FlipYScale" is still honoured.